Many view model files in the Common.Module project carry using directives for namespaces they no longer reference. This adds noise, misleads readers about real dependencies, and clutters IDE warnings. I'd like these stale imports cleaned out, with behaviour left unchanged and the build still passing.

The OfficeHazOcc view model file imports several namespaces it probably no longer needs: DataServices.Shared.Messages, the DeckMenu and DeckHazOcc view model namespaces, AccessControl, Services.MessageServices and Services.EcdisService. They look like leftovers from copy-paste or code that has since moved. The other usings, such as Shared.Contracts, the OfficeHazOcc model, Common.Services, Common.ViewModel, and the System.Security and Threading namespaces, stay as they are. The same cleanup applies across the other ViewModelBase and ViewModel files. Aliases like RechargeVM and the static import of Enumerations stay wherever they are still used.

The main risk is an extension method or an attribute that resolves only through a namespace I plan to drop. For that reason I'll rely on the compiler's unused-using analysis instead of guessing by eye. The test is that the solution builds with no new errors or ambiguities. There are no runtime changes, so no new unit tests are needed.